The registry record code stores the offset past the first backslash of a HKEY_USERS key in a local variable named `startRol`. The name says nothing about its purpose, so readers of this path have to work it out. The variable should get a clear name, and behaviour should not change.

When the root is HKEY_USERS, the code rewrites it to HKEY_CURRENT_USER. It then drops everything up to and including the first backslash of `key`, by computing `key.IndexOf("\\") + "\\".Length` and taking the substring from there. That value is the index where the sub-key begins, but it is called `startRol`, which is unclear. The comment above it repeats the same name. I'll rename it to `subKeyStart` and update the comment so they match. Renaming only a local is the smallest fix. Pulling out a helper is more than this needs. The same kind of cleanup is going on in other files, such as the byte-pattern `IndexOf` and the camouflage parameter.

The logic stays exactly the same. When there is no backslash, IndexOf returns -1 and the start becomes 0, so the whole key is kept, as the comment says. The final `this.Key` is still built as the lowercased root plus a backslash plus `key`. A test should pin down two cases. A HKEY_USERS key with a SID segment should lose that first segment. A key with no backslash should come through whole.